The order model's Add method takes parameters named p and p_2. Callers and readers can't tell which one is the article number and which is the quantity. The parameters should get descriptive names that match what the doc comment describes, with no change in behaviour.

Add(String p, decimal p_2) merges by article number without regard to case. It upper-cases each item's ArticleNo and the incoming p and compares them. On a match it adds p_2 to the first match's Qty. Otherwise it creates an OrderRowModel with ArticleNo set to p and Qty set to p_2. The logic matches the summary on keeping the first spelling, but a null article number throws only when ToUpper is called on it, which happens only if Items has at least one row. Only the names hide intent, so I rename p to articleNo and p_2 to quantity and leave every expression as it is.

I'm deliberately not touching the Where/Any/First pattern or the ToUpper comparison. Either could change behaviour, for example null handling. Positional callers are unaffected, but any caller using named arguments p: or p_2: probably needs updating, so I should search for those. The same cleanup fits InvalidSyntaxException's str/str2 parameters. Existing tests covering merge, case folding and null throwing should pass unchanged.